Sanitizing a PDF can strip invisible text (text in render mode 3), but it leaves optional-content layers alone. Content in a layer that is off by default stays in the file, and any text extractor can still read it. The sanitizer should also be able to remove layers that are hidden by default. It must keep layers that are on, and keep ordinary visible text. Users who sanitize documents before sharing expect text nobody sees in a viewer to be gone, and hidden layers are a common place for it to hide.

The Sanitize.Run entry point takes a SanitizeOptions with a HiddenText switch and reports which stages ran. The current test makes a page with "visible words", appends a stream drawing "hidden layer text" in render mode 3 (3 Tr), turns on HiddenText, and checks that the stages are exactly ["hiddentext"] and that "hidden" no longer appears in the extracted text. The test's phrase says "hidden layer text", but nothing in that PDF is an optional-content layer. It only tests invisible text. Real layers are /OC marked-content runs whose groups the catalog's /OCProperties /D /OFF array switches off, and the sanitizer does not handle them.

I want a HiddenLayers option next to HiddenText, reported as a "layers" stage. It should drop content in OCGs that the default configuration turns off and leave the other groups untouched. Dropping all /OC content would be simpler, but it would delete content the user can see, because a document can have layers that are on by default. Dropping only the off layers matches what a reader sees when the document opens. The part that needs care is finding the group: the BDC operand is a name such as /L2, which has to be resolved through the page's /Resources /Properties to the OCG reference, and that reference then compared against /OFF. Marked-content runs can nest, and BT/ET can sit inside a BDC…EMC pair, so the removal has to work on whole balanced marked-content spans, not on text objects. The q/Q-wrapped invisible-text case also has to keep working when both options are on. The pipeline probably also needs to update /OCProperties so that no reference points to removed content, but I still need to look at that.

The test fixture has to build real layers. I'll make two OCG dictionaries named "on" and "off" and register them as indirect objects so they have references. They get mapped as /L1 and /L2 in the page's /Properties, and the catalog gets /OCProperties with /OCGs listing both and /D /OFF listing only "off". The content stream then has three parts: the render-mode-3 "invisible words" inside q…Q, "layer off" under /OC /L2 BDC … EMC, and "layer on" under /OC /L1. I'll rename the test to SanitizeRemovesInvisibleTextAndHiddenLayersOnly and rename the render-mode-3 phrase so it no longer misleadingly mentions layers.

The test should check, using PDFium text extraction, that "invisible words" is present before sanitizing. With both options on, the stages must be exactly ["hiddentext", "layers"] in that order. Afterwards "visible words" and "layer on" must survive, and "invisible" and "layer off" must be gone. The "layer on" check is the one that guards against over-deleting, so it matters as much as the removals.